On a case-sensitive disk, publishing the 3D viewer HTML looks for the wrong files, because the whole path is lowercased, including the parent folder. Only the viewer file name should be lowercased, so files are found wherever the folder lives.

Right now, when argPublishHTML is set and argAddtoJob is False, I build n3dFile from m_3dFolder and m_FolderName and then call ToLower on the whole string. I do the same for n3dLocalFile, the "-15.html" file. On Windows this works because the disk ignores case. On a case-sensitive disk, a folder with capitals in its name, such as one under "GeoSync Go" in the documents folder, does not exist in lower case. So g_Blob.UploadTo3d is handed a path that does not exist, and IO.File.Exists(n3dLocalFile) returns False. The tests worked around this by creating lower-case symbolic links (LowerCaseFolders). I would rather fix the paths than keep faking folders, so that helper goes.

The lower case is only there for the file names, which the viewer URLs expect in lower case. So I lower m_FolderName alone and keep m_3dFolder as it is. UploadTo3d probably names the blob after the file name, which stays lower case, but that still needs a look. The same whole-path lowercasing appears elsewhere. That includes the container upload of htmlFile and the "-local.html" and "-local.gshtml" writes. It also includes the LAS, JPG, SHP and DXF renames and Form1's "<relative>" substitution. Each of these should change the same way; the extension replacements become case-insensitive instead. A test should use a folder with capitals on a case-sensitive disk. It should check that the "-15" file is found and that the uploaded name is lower case.